Settings given for a single run (for example, through Set) end up in the settings file in the data folder. This happens as soon as any updater saves its own changes, so a temporary value quietly becomes permanent and applies to later runs. The settings file should keep only what updaters deliberately save. Run-only values should stay in memory and disappear when the process ends.

Right now GlobalAppSettings has a single dictionary, _values. The constructor fills it from the file if one exists. Set writes into it under a lock. The method that applies updater changes also writes the changes into _values, then serializes the whole of _values to FilePath. That whole-dictionary write is the cause: every key put in by Set during this run is written out along with the real changes. I want reads to keep seeing run-only values while saves ignore them. So I'll keep a second dictionary, _saved, which mirrors the file. The constructor loads the file into it, and _values starts as a copy. Applying changes writes each value into both dictionaries, and only _saved is serialized. I considered two alternatives. Recording which keys came from Set and filtering them out at save time means more bookkeeping, and it gets muddled when a key is both set and saved. Re-reading the file before each write adds I/O for no gain.

Some edge cases. With no file, _saved starts empty and _values starts as an empty copy. If an updater saves a key that was also set for this run, the saved value replaces the run value in _values as well, so reads match the file. The existing lock on _values already covers both dictionaries. I'll document on Set that its value lasts only for this run. A test should set a run-only key, save a different key, then open a fresh instance on the same folder. It should check that the saved key is present and the run-only key is absent.